A large switch on the form ID that decides whether each form gets processed is hard to read. Aliased IDs are linked with long chains of `goto case` statements, for example the SOKATU group, NIPPAN/NNOTOK, NHOSYU, GENHYO_5_C and GHOTEI. To follow one ID you have to jump through several labels before you reach the code that runs. The goal is a switch where IDs that share handling are plainly grouped under one body. Every ID must return exactly what it returns now, and that includes the special rule that drops SOKATU_C under one summary print style.

Right now many case labels do nothing except forward with `goto case`. GENHYO_5_C jumps to GENHYO_5. GHOTEI jumps to GHOTEI_C. NIPPAN goes through NIPPAN_1, NIPPAN_2, NNOTOK, NNOTOK_1 and NNOTOK_2 before reaching `return true`. NHOSYU runs through NHOSYU_1 to NHOSYU_2 and the NHOSYU1 table check. In the SOKATU group, SOKATU_0 and SOKATU_1 jump to SOKATU_C. That label tests whether `ID_ == "SOKATU_C"` and the SokatuPrintStyle setting is 1, then jumps along SOKATU_1_C, SOKATU_1_M, SOKATU_2 and SOKATU_3 into the KSITYO1 loop. None of these jumps carries its own logic, so each chain can become stacked labels sharing one body. C# allows an empty case label to fall through, so this is legal with no other construct needed.

The SOKATU group is the only place that needs care. Today, entering at SOKATU_1_C, SOKATU_1_M, SOKATU_2 or SOKATU_3 skips the SokatuPrintStyle check entirely. Once all seven labels share one body, those IDs will run that check too. Because the condition tests `ID_ == "SOKATU_C"` explicitly, it is false for every other ID, so they still go straight to the KSITYO1 lookup. SOKATU_0 and SOKATU_1 already passed through the check and see no change. I will reword the nearby comment so it no longer describes the ids as chaining through goto. Everything else in the switch stays as it is. Nothing outside this switch is touched, and no callers need to change.

A test should run every affected ID against a fixed dataset and confirm the result matches the current behaviour. It should cover SOKATU_C with SokatuPrintStyle set to 1, where the result must be false. It should also cover SOKATU_C with another style value, and SOKATU_2 with style 1, where the result must still depend on the KSITYO1 rows. It should also check that NIPPAN and GHOTEI return true, and that the NHOSYU aliases still reach the NHOSYU1 table logic.